Saving a truck's new tare weight only finishes in an `await` continuation after the server call has run on a worker thread. Where that local store runs, and when, depends on which synchronization context is current. The weighbridge UI tests have to set up a Windows Forms context just to make this work. The update should finish, server call and local store, before the method returns. The test helper should then need no context setup, and a hung test should give up sooner.

`UpdateTruckTareWeight` pushes `TruckTrackerService().UpdateTruckTareWeight` onto `Task.Run`, awaits it, then calls `LocalDatabase.Connection.InsertOrReplace` in the continuation. Under a Windows Forms context that continuation is posted back to the UI thread. Without one it runs on a pool thread. That is why `Drive<T>` in the tests saves `SynchronizationContext.Current`, installs a `WindowsFormsSynchronizationContext`, and restores the old one in a finally block around `open()`.

Adding more context handling would keep the same fragility. Instead I make the method plain and synchronous. It calls the service, stores the truck, and returns `Task.FromResult(0)`, so the `Task` signature stays the same. Callers that await it probably need no edit, but I'll check them. A server exception now comes out of the method itself instead of from an awaited task. An awaiting caller sees no difference, but a caller that only keeps the task would see the exception earlier. The call also now blocks the UI thread for as long as the server takes, which I should keep in mind.

With no continuation left to marshal, I can drop the context setup, the try/finally and the `System.Threading` using from `Drive<T>`, and just call `open()`. I'll also lower the give-up point from 500 to 100 ticks of the 30 ms timer, so a stuck modal is closed sooner, and update the doc comment to match. A test should pin down that the local truck row holds the new tare weight as soon as the dialog's save step finishes, and that a server failure is reported.